The motorbike-with-sidecar test in PlaySocialTests is flaky on a slow or loaded machine. It holds the throttle for a fixed 2 seconds and then expects the bike to have moved more than 3 units. It holds the seat-swap and get-off buttons for only 200 ms before looking for the result. When the server runs behind, the bike hasn't gone far enough yet or the button press is missed, and the test fails even though the game behaves correctly. The test should wait generously for each outcome without slowing down the normal case.

Right now `Hold` sets the client's `InputProvider` to a fixed command and pumps for exactly `ms` with a condition that never fires. It then clears the input and pumps another 300 ms so the release gets through. The bike test drives for 2000 ms and afterwards checks that the distance from `start` is over 3. It presses SwapSeat and Use for only 200 ms each and then polls separately for up to 3000 ms. All of this runs on fixed wall-clock time. On a busy machine, 2 seconds of throttle may not give enough server ticks to move the bike. A 200 ms press may also release before the server has handled it. After that, the separate poll just waits for something that will never happen.

What I want is for the button to stay held until the expected state shows up, with a large timeout as a safety net. The simplest way is to let `Hold` take an optional `done` predicate and pass it to `ServerHarness.Pump` in place of the always-false lambda. `Hold` then returns `Pump`'s boolean. With no predicate it behaves as before, so any other callers are unaffected. I still release the input and pump the 300 ms afterwards, so the next step starts with the buttons up. The other option was to keep the short holds and only lengthen the later polls. That doesn't help, because a press the server never saw stays unseen.

With this, the drive step holds throttle for up to 10000 ms until the bike is more than 5 units from `start`. I raise the distance to 5 because the wait now stops as soon as the condition is met. The seat swap holds until the driver is 0 and the player is a passenger, up to 5000 ms. Getting off holds until the mode is Walk and the player is no longer a passenger. One edge case is that holding Use or SwapSeat for several hundred milliseconds could trigger the action twice if the server treats it as level-triggered rather than edge-triggered. I should probably check how the server handles held buttons. Stopping the hold the moment the condition is met keeps that window small.

The notes assertions after each step stay as they are. The test itself should pin down that the bike actually moves under throttle and that each seat change happens, without assuming how fast the host machine is.